The debug, update and zip/ftp history locations are hard-coded to one developer's Windows paths. Anyone else, including the test suite, cannot point the app at their own folders. Debug mode, update mode and the history file should take their locations from user settings. The form should then find the two databases in the chosen debug or update folder, and the update buttons should load lbdir listings into the databases there. The tests need coverage for both modes. They should also check the window title when no database is found.

At startup, in_debug_mode sets work_folder to a literal devuser documents path, and in_update_mode sets it to a literal Visual Studio project path. Each falls back to a homeuser path if the directory is missing. history_file is also a fixed path under c:\users\user. None of these can exist on a test machine, so the existing update-mode test checks only that GroupBox3 appears and what Button2 and Button3 report; it cannot see real loading. I plan to read the primary paths from My.Settings (debug_folder, update_folder, history_file) and keep the homeuser fallbacks. Adding more hard-coded guesses would not help, and settings are what the tests already drive through settings(...).

One edge case: set_database_character is currently called unconditionally. When no database is found both select_db radio buttons are probably disabled, so I will guard the call on either being enabled. That keeps the "no database" startup clean. The new title assertion there, "Checksum Lookup - NO DATABASE FOUND", pins that behaviour. I should check that the title still comes out that way once the call is skipped.

For the tests, a helper that builds both empty databases in a given folder makes setup simple. The debug test sets debug_folder to root and expects no message boxes and the title "Checksum Lookup - LB". The update test points update_folder at root and lbdir_folder at an lbdir subfolder holding one listing. It expects Button1 to report "found: 1" and the row to land in the lb compact database under that folder. The Button2 and Button3 checks still follow, and the row found in the lb compact database under root shows update_folder is really the work folder.